In the user admin screen, clicking the password button for a user who has no profile yet fails. The user's profile ID is blank at that point and cannot be converted to a number. The admin should still be able to set that user's password, using profile 0's rules until a profile is assigned.

Right now cmdPassword_Click passes row.ProfileID through Convert.ToInt64 before handing it to the password window's SetProfileID. A new user, or one listed while the grid shows every profile, can have no profile, so ProfileID can be empty or null. Convert.ToInt64 returns 0 for null but throws on an empty or non-numeric string, and that exception stops the admin from ever opening the dialog. I'll switch to long.TryParse into a local. It leaves 0 whenever parsing fails, and 0 is the profile whose rules apply until a real one is set. Wrapping the call in try/catch would be noisier, and it would hide the intent. I'll also update the summary comment to state the profile 0 fallback.

Separately, GridProfileID elsewhere becomes nullable to represent "no profile" when the grid lists every profile. Code that reads it probably needs checking. A test should open the password dialog for rows whose ProfileID is null, empty and numeric, and confirm it receives 0, 0 and the actual value.